The project is moving off GeoAPI onto NetTopologySuite, where the Coordinate type now lives. This test still builds coordinates from the GeoAPI namespace and imports a namespace it never uses, so it won't compile against the updated library. It needs to follow the move.

The test sets the EPSG to 2177 and checks that CoordinatesUnificator.Get swaps (10, 20) into the point (20, 10). It then sets 3857 and checks that the order is kept. The EPSG setting is global, so the order of these steps matters. Both calls build their input as a GeoAPI.Geometries.Coordinate. Now that the coordinate type lives in NetTopologySuite.Geometries, those fully qualified names break. I'll point them at NetTopologySuite.Geometries.Coordinate and keep the full qualification, so the name doesn't clash with anything the test imports.

The using for RenneVio.Drawers.PRG.Szczegóły is unused here, so I'll drop it. The expected points and the order of the two steps stay as they are. The test should still pin down that the axes are swapped under 2177 and kept under 3857. Other files handle the same migration separately. Some switch to Coordinate aliases, some fix BDOT500 namespace clashes, and some use CoordinateZ where a Z value is passed.